Media libraries that run on several threads at once share the cache of primary-key properties per entity type. Concurrent lookups can corrupt that cache, or fail when two threads try to add the same type. Lookups should stay correct and stable under concurrent use, and return the same key property for each type.

GetPrimaryKeyPropertyInfo checks primaryKeyProperties with ContainsKey. On a miss it reflects over the type's properties and picks the first one whose EdmScalarPropertyAttribute has EntityKeyProperty set. Then it calls Add. Nothing guards this check-then-add. Two threads that miss on the same type can both reach Add, and the second Add throws on the duplicate key. Unsynchronised writes can also leave the dictionary in a bad state for readers. The cache is static, so separate library instances on different threads contend for it.

The smallest fix is to take a lock on the dictionary itself around the whole lookup, the reflection and the insert. That keeps the existing Dictionary and its current shape, and I don't have to change the field's type or its other users. Those other users probably still need a check for unlocked access. Reflection now runs inside the lock, but it runs once per type, so the cost is small. First() still throws for a type with no key property, and the exception leaves the lock normally. A test should call the method in parallel for one type and expect no exception and a single, consistent PropertyInfo.